The Inspector layout for LevelModel and SoundsModel has scattered blank gaps inside it that break up the field lists for no clear reason. We want these fields to appear as compact, continuous groups, so the Inspector is easier to scan and stays consistent with the rest of the fields.

Right now four `[Space(5)]` attributes sit in the serialized models. In LevelModel they come before `isDisplayBox`, `isActivationDeactivationDelay` and `isLevelEndTime`. In SoundsModel one comes before `ObjectiveMenu`. Each of these inserts a 5-pixel vertical gap in the Inspector. Other boundaries in the same classes, such as the one around `isLevelEndDeactivation`, have no gap. The spacing therefore feels arbitrary rather than grouping anything meaningful.

I'm dropping those four attributes and leaving every field untouched. I'm not switching to `[Header]` or adding more spacing elsewhere, because the goal is a tighter list, not a new grouping scheme. Serialization doesn't change: field names, types and order stay the same, so existing scenes and prefabs keep their values. No runtime behaviour depends on these attributes. Any custom editor drawing these classes might still want a quick look. Beyond opening the Inspector to confirm the gaps are gone and the values are intact, there's nothing to test.